Item pickups in the race are wrong in two ways. A racer is treated as free for the next item box as soon as its item is used, even while that item (a boost, say) is still running. In an online room, every client also hands items to every kart that drives through a box, other players' karts included. A racer should hold exactly one item until that item has fully finished, and only this client's own racer should get items here. Separately, a mine or rocket hit in a room must still restore the victim's kart after the spin-out.

Today ItemCanvas.Update clears the holder as soon as itemActivated is set. The item's script sets that flag at the moment the item is used, so hasItem goes false right then. The old test even checked for this: after pressing Shift it asserted hasItem was false while the held behaviour was still enabled. That lets a second ItemPickUp hand out a new item while the first is still running, and the racer ends up with two item behaviours live at once.

The fix is to free the holder only when its item is really over. The item scripts call SetActiveItem(-1) at the end of every item, which turns the rocket, fakeItem and boost behaviours off. So Update should wait until itemActivated is set, a holder exists, and none of the three behaviours is enabled. I could add a second "item finished" flag for each script to set. But the enabled state is already the truth about what is held, and checking it means the item scripts need no change. The null check on holder moves into the condition. If there is no holder, the flag simply stays set, which is harmless because the next pickup sets a holder.

For rooms, ItemPickUp should return early when racer.kart.photonView.IsMine is false. The owning client hands out that kart's item on its own side. The box should still react locally: its renderer is switched off, but the foreign kart gets nothing. I'll need to confirm that offline karts report IsMine as true, so single-player pickup keeps working. The existing tests going through ItemPickUp offline should cover that.

The spin-out in a room is the other worry. The mine and rocket are instantiated as Photon prefabs there and destroyed over the network. If the object is destroyed before its coroutine restores the victim's acceleration and drag, the kart stays crippled. The test must show that after the hit and about two seconds, acceleration is back at 120, drag at 2, and the mine or the rocket's root object is gone. If that fails I'll probably have to move the restore off the object that gets destroyed. The test rig needs a way to register the mine and rocket as resources with PhotonViews; an InRoom helper on KartRig fits that. An ItemBox factory removes the hand-built box duplicated in RaceTests, and a Held property replaces the repeated array-and-count expressions.

The tests should pin down the following for the one-item rule. Picking up twice yields the same single held item. Using it and picking up again shortly after, while it still runs, gives nothing new. After it ends (3.1 seconds in the test), nothing is held and hasItem is false. A fresh pickup then gives exactly one item. For the ownership rule, the test joins a room that already has another player, then sends a non-owned kart through a box. It expects the box's renderer off, hasItem false and nothing held.

Some neighbouring tests need adjusting too. The lobby quickplay test should add its shared room after QuickplaySubmit and under LobbyScene.AppVersion rather than a literal name. The menu version-file test should only check the "-version.json" suffix. GameLauncher currently starts the level through PhotonNetwork.LoadLevel, and I'll switch that to SceneManager.LoadScene. The comment beside it about AutomaticallySyncScene then needs a second look.